The scene-setup code keeps a static handle to the CommonPrefabs component it builds, beside the cameras and UI handles. That handle is probably redundant. Leaving it invites a second, competing way to reach the prefabs. I want one clear access path, so the setup should stop publishing that reference.

Right now the static class Scenes declares a public static commonPrefabs next to mainCamera, uiCamera, robotObjSelect and help. The builder creates a "CommonPrefabs" object and assigns the result of Build.Add<CommonPrefabs> to that field. The setup callback fills in the component's parts, such as stoneBreakSound, made through EngineHost.MakePrefab, and the "JointBall" object. Code that needs those prefabs probably reaches the component through its own access path rather than through Scenes. If so, the field is a second handle that can drift or be used by mistake.

My plan is to drop the field and call Build.Add<CommonPrefabs> only for its side effect. The object is still created and configured exactly as before, because the callback body does not change. Removing the field is better than keeping it in sync, since a public static field can be read by anything. Before I remove it, I need to search the project for any reader of Scenes.commonPrefabs and move each one to the component's normal access path, or the build breaks. A test should check that after setup the CommonPrefabs component still exists with stoneBreakSound and the joint ball prefab filled in.